Several player-facing behaviours have no tests. In the full version, each vibration pattern should drive the two motors in its own way, and manual control should follow the triggers. In the trial, the buy screen should come back every 45 seconds; declining returns to the massage with everything stopped, and accepting shows the "can't buy" message. Choosing Buy from the main menu should open the marketplace. Share with nobody signed in should fail politely and still unlock avatars. These paths are easy to break without anyone noticing, so each needs a regression test.

The existing tests drive Game1 through a harness. Run feeds it button sequences built with Press and Hold, and the game reports screens, sounds, messages and vibration values as text lines that Lines can filter. The file already checks that both controllers end with "vibration 0.00 0.00". It does not cover the four pattern modes, the trial purchase prompt, the Buy menu item or the share flow. A sibling test file is gaining trial and menu tests at the same time, so these fit alongside it.

For patterns, I run in full mode, enter the massage screen, raise the settings, then press A to step through the patterns, holding between steps. The heartbeat sound seems to mark each cycle, so I split the output on "sound heartbeat" and skip the first three pieces. I collect the distinct sorted values from player one's vibration lines for each piece. The expectations are: left-only 0.50 0.00 with 0.00 0.00; right-only 0.00 0.50 with 0.00 0.00; alternating 0.00 0.50 and 0.50 0.00 with no idle frame; and for manual control, 0.30 0.00 on the left trigger, 0.30 0.50 with both triggers, and 0.00 0.00 when released. I also assert that the manual tube art ("speedTubeManual powerTubeManual") appears and that the output ends with the motors at rest. Comparing distinct sets rather than exact frame sequences keeps the test independent of timing.

For the trial, I hold idle for 45 seconds twice. I press A on the first buy screen and B on the second. The test expects exactly two screens ending in "bothMotors buyScreen" and exactly one "Cant buy" message, since the harness account cannot purchase. After B, the last screen must be the massage view with useAvatarLocked. speed, power, targetSpeed and targetPower must all be zero, because the prompt should leave nothing running. A separate test confirms that Buy in the main menu, reached with A, DPadDown, A, ends on the same message.

For share, ShareThenMassage runs with nobody signed in. The test expects the "Didnt work..." message with its avatar-unlock wording, and a main menu screen showing start_d buy_n share_n quit_n. The final screen must show useAvatar instead of useAvatarLocked, which proves the unlock stuck even though sending failed. Message strings are compared literally, typos included, so any wording change will surface here.